On a freshly created OperacionTipoParametro entity, one that has never had AcceptChanges called, asking whether it has changed (IsPropertyChanged for a column, or HasDataChanged) throws a NullReferenceException instead of answering. A never-accepted entity has no baseline and should simply report itself as changed. That way callers can check for changes on new entities without first forcing an AcceptChanges. The same behaviour is wanted across the other generated entity classes.

Right now _originalData stays null until AcceptChanges takes a snapshot. IsPropertyChanged switches on the column and compares entityData against _originalData for each case with no null check, so the first comparison on a new entity dereferences null. HasDataChanged does the same in its chain of comparisons. The comments even record this as a precondition, which leaves every caller exposed. I could give _originalData a copy at construction time, but then a new entity would compare equal to its own starting state and look unchanged. That is wrong for something that has never been persisted or accepted.

So I am adding an early return of true at the top of both methods when _originalData is null, before the switch and before the comparisons. I am also rewriting the field doc and the inline comment so they state the new semantics. Columns the switch does not list now report true before the first AcceptChanges. After AcceptChanges, behaviour is unchanged. The sibling entity classes get the same guard. A test should check that a new entity returns true from both methods without throwing, and that after AcceptChanges with no edits both return false.